The option that controls whether project files (*.nvp) get associated with the application uses the misspelled name "Resist" in the options dialog and in the main form's settings field. That makes the code misleading for anyone reading it. The option should be named for what it does, associating the file type, with no change in behavior or in how the setting is saved.

In OptionWindow, the checkbox labelled "プロジェクトファイル(*.nvp)を関連付ける" is held in a field called resistBox, and the public property that exposes it is Resist. The main form copies this value into a private resist field, which feeds the dialog and is read back after it closes. "Resist" is almost certainly a misspelling of "register", and what the setting really does is associate the file type. I'll rename the checkbox to associateBox, the property to Associate, and the caller's field to associate. The order of the boxes array must stay the same so that the labels still line up with their boxes.

I'm deliberately leaving SettingData.Resist as it is. It probably controls how the value is stored, so renaming it could break settings files users already have. Load and save will simply copy between associate and data.Resist. A test should show that the checkbox state round-trips through Associate, and that a setting saved before the rename still loads with the same value.